The lambdas that look up a drop-down entry by key in the list and mask-list view models name their parameter `obj`. That reads as if they took an arbitrary object, though each element is a key/value pair. Renaming the parameter to match what it holds would make these lookups easier to read, without changing behaviour.

In this view model, the selected drop-down item is resolved by a `FirstOrDefault` lookup over `SortedListItems` that compares each element's `Key` with `_selectedDropDownKey`. It happens in two places: once where `SelectedDropDownItem` is refreshed, and once inside the `ObjectDictionaryListDataEntry` branch, where the match is pattern-tested as `PnDKeyValuePair`. Both lambdas call their parameter `obj`, and the mask-control view model repeats that name in its own two lookups. The elements are key/value pairs, so `obj` hides what is being matched.

I am renaming the parameter to `pair` in all four lookups so they stay consistent. I am not pulling them into a shared helper, because this is a readability change and the behaviour must stay exactly the same. That includes the null result when the key is missing or null, which the existing comment spells out. A lambda parameter rename has no effect outside the lambda, so existing tests only need to keep passing.